A scene root is not known to the scene manager as soon as it wakes up, for example when its scene is opened directly. Subclasses also have no reliable point at which the services they depend on are ready. Startup logic can therefore run too early. Scene roots should be tracked from the moment they exist, and subclass startup should run only once services are available.

At present, Awake only injects the context into the scene root. The injected sceneManager is unregistered in OnDestroy, but only when it is not null. Nothing registers the root with the static SceneManager when it awakes. Any startup code a subclass puts in Awake or Start can run before the ServiceLocator has filled in its services. Those services are probably resolved asynchronously, since InjectServices is something a coroutine yields on. So simply moving the work to Start would not fix the timing.

My plan is for Awake to register with SceneManager and keep the returned flag in registeredFirst. Subclasses can then probably tell whether they are the first instance. Awake then starts a coroutine that waits on ServiceLocator.InjectServices and afterwards calls the virtual Go, followed by GoRoutine. Go suits synchronous setup, and GoRoutine suits setup that has to yield. OnDestroy must call SceneManager.Unregister every time, on top of the existing guarded unregister. If the object is destroyed before injection finishes, the coroutine stops with it and Go never runs, which is what should happen. Subclasses that override Awake must still call base.Awake. Tests should check three things: Go runs exactly once and only after injection, registeredFirst is set as expected, and destruction removes the root from SceneManager.